Pressing Enter alone at the circle's first prompt ("CenterPoint or [2p,3p]:") should end the circle the way Escape or a right click does. The session must not be left stuck, nothing should be added, and the next command must run normally.

Today, when Enter arrives with `value == ""` and `UserWaiting`, the base action sets `mUserValue` to the default or to "", then marks the value parsed and finishes. At a prompt of key words with no default, a command gets "" as its answer. The circle probably takes that as no point and asks again, which leaves the session stuck. Polyline avoided this only through a check in its own `Parse` override that cancels the action in that case. Copying that check into circle would solve one command per fix. I'd rather put it in the base Enter handling: when `mDefaultValue == null` and `mAcceptedStrings != null`, call `CancelAction(this)` and return true.

The conditions keep the other cases as they are. A prompt with a default still takes its default, and a prompt with no accepted strings still finishes with "", which the text actions rely on. With the base covering this, the polyline override becomes redundant, so I drop it. I still need to confirm that polyline's Enter reaches the base handling. The test should check that Escape and Enter add nothing and that the session is not `Stuck`. It should then run a full circle at 0,0 with radius 5 and check that `Radius` is 5.